The prescription screen identifies its movements by the bare number 2. It uses it when loading a prescription's products (after a search returns, and after typing a control number) and when saving a new item. The other screens and the import code do the same with 1, 3 and 4. Nobody can tell what these numbers mean without tracing them, and a typo silently links items to the wrong document kind. I want every movement-type value on this screen written as a named type. The stored and queried values must stay exactly as they are today.

On this screen the movement type is a literal `2` in three places. Two are `Mov.Buscar(LojaAtual, 2, id)` calls: one in the timer/return branch for `case 0`, the other in the control-number lookup. Both load the products of the prescription held in `Session["RecAtu"]` into `Session["ProdRec"]`. The third is `Mov.Tipo = 2` when a product is added. The loader and the writer only agree because someone typed the same digit twice. Nothing ties that digit to the idea of an outgoing, prescription-driven movement.

The project already has a movement-type enum under `BraviMex.Models.Enuns`, and the sibling screens and importers are being switched to it at the same time. Entries use `Entrada`, inventory-style outputs use `Inventario`, exit notes use `NotaSaida`, and here prescriptions use `Saida`. I import that namespace and write `(int)TipoMov.Saida` in all three spots. The cast stays because `Mov.Tipo` and the `Buscar` parameter are ints, and I'm not changing those signatures in this pass. Changing them would spread into the DAO and persistence layers for little gain. One shared enum also beats a local constant on this page, which would just move the magic number somewhere else.

The key risk is value drift. `TipoMov.Saida` must equal 2, or existing prescriptions stop loading their items and new items get stored under another type. I'll check the enum definition rather than assume the order. I also need to stay consistent with the confirmation page, which calls `BuscarAConfirm(..., (int)TipoMov.Saida)` for the same movements. If that page and this one disagreed, items would never show up as pending. Other places that still compare against a literal 2 in SQL or DAO code probably exist and still need a look.

A test should pin the enum's numeric values to what is stored today: `Entrada` 1, `Saida` 2, `Inventario` 3, `NotaSaida` 4. That way a reorder fails loudly. A round trip would also help: save a prescription item through this screen, then reload by control number, and check that the same item comes back in `ProdRec`.